On the USB hardware activation page, the buttons do not refresh their enabled state when they should. When the page starts or finishes loading, the folder-select button keeps its old state. When nodes are removed from the list or a new folder is loaded, the activate button does the same. Pressing cancel after a run has ended can also reach a token source that was already disposed. The buttons should follow the page's real state, and cancel should only act during a run.

The view model keeps the page state in `Status` and the nodes in `ExternalNodes`. The relay commands check their can-execute rules only when something tells them to. The `Status` setter calls `SetProperty` and ignores the result. Removing an item drops it from `items` and `ExternalNodes` but raises nothing. Selecting a folder clears the items and adds new ones but also raises nothing. So `FolderSelectCommand` probably stays enabled while loading, and `ActivateCommand` keeps whatever state it had before the node list changed.

I'll use the bool that `SetProperty` returns and call `FolderSelectCommand.NotifyCanExecuteChanged()` only when the status really changes. I'll also call `ActivateCommand.NotifyCanExecuteChanged()` after an item is removed and after `AddItems` runs for a new folder. Raising the event at each point where the inputs change is simpler than having the commands re-check on their own.

The cancel path has a separate problem. `cancellationTokenSource` is assigned inside a `using`, so the source is disposed when the method returns, but the field still points to it. A later `OnCancelActivate` would then call `Cancel` on a disposed source. I'll set the field to null once `Task.WhenAll` has finished and update the comment so it describes cancel as a no-op outside a run.

Tests should check four things:
- setting `Status` to a new value raises `CanExecuteChanged` on the folder command, and setting the same value does not;
- removing a node raises it on the activate command;
- loading a folder raises it on the activate command;
- calling cancel after a finished run does not throw.